The list control's item-count validation counts the blank trailing row against the maximum, so a list filled to exactly maxItems is wrongly rejected. Separately, building the JSON for list rows crashes when a child view in a row has no tag. Both should work.

HasCorrectNumberOfItems compares container.ChildCount against both bounds. The comment says ChildCount includes the blank trailing row, and the lower check, ChildCount > minItems, already allows for that extra row. The upper check, ChildCount <= maxItems, does not: with maxItems real items plus the blank row, ChildCount is maxItems + 1 and validation fails. I subtract one from ChildCount on the upper side only, which keeps the two checks consistent without changing the minimum. Tests should cover exactly minItems, exactly maxItems (passes), and maxItems + 1 real items (fails).

In the JSON building loop, each child's key comes from Tag.ToString(), which throws on a null Tag. The comment says children with an empty tag are left out, and the IsNullOrEmpty check already does that, so a null-conditional call that yields null fits it directly. A test should build a row with an untagged child and confirm it is skipped with no exception.